The converter no longer fits the shared logging library's current calling style. Its function start and end logging and its exception logging pass loose trailing arguments that the library's present entry points do not accept in that form. Every log call here should follow the library's current conventions. Two behaviour gaps need fixing as well. A request for plain PDF output is not routed to the PDF conversion path, though the PDF variants already are. The JPEG conversion error handler builds its core exception without saying which function it came from, so reported errors are harder to trace.

Today this converter logs in two ways. Function entry and exit go through static generic calls such as `LogOutput.LogOutputAsync<InputFileInfo>(...)` and `LogOutputAsync<bool, InputFileInfo.Builder>(...)`. Exception paths call `LogOutput.LogWriteAsync` with an event, a message, a level of 8, a null, and then a loose list of values: `param`, `callback`, `token`, and sometimes `ex`. Neighbouring converter and utility code is moving the same way. Their loose trailing values, and older helpers such as `getVarString` and `S(...)`, become a single `LogOutput.oc(...)` argument. So this file has to follow, or it probably stops fitting the logging API once the rest moves.

I'm replacing the static generic start/end logging with `LogOutput.GetInstance().WriteAsync(...)`. I'm wrapping the trailing context of each `LogWriteAsync` call in `LogOutput.oc(...)`. I keep the level 8 and the null slot, so only the shape of the context argument changes. In the WinDesktop convert catch, `ex` goes inside the bundle next to `param`, `callback` and `token`, and the message text stays the same. I could leave a few old-style calls or add overloads to the logger to absorb them. But the other files convert every site, and mixing styles would keep the old overloads alive, so I'm converting all of them here.

Two fixes come along with it. The output-type switch handles `FileType.Pdf_I` and `FileType.PDF_IS` by calling `ConvertToPDF`, but plain `FileType.PDF` has no case there. I'm adding it as a fall-through into that same group. Elsewhere, the OCR path already tests `param.OutputFileType == FileType.PDF`, so plain PDF is clearly a real output type. In the `ConvertToSingleJpegImages` catch, `ElravoCoreException.ConvertToElravoCoreException` gets only the exception. I'm passing `FunctionCode` as well, so the resulting `ElravoErrorInfo` carries where it came from. I still need to confirm that `FunctionCode` is reachable from this class, probably through `ErrorBase`, and that the two-argument overload exists.

Edge cases. The `ConvertToSingleJpegImages` start call had no `ConfigureAwait(false)`, and I'm not adding one, so its behaviour stays as it is. Adding the `PDF` case does not change PDF_IS or Pdf_I handling. Whatever the default branch did for `PDF` before, probably an unsupported result, is now replaced by a real conversion, so callers that relied on that need a look. In the catch block, `FileList` is still set to null and `ErrorInfo` still comes from the exception.

Tests should pin down a few things. A conversion with `OutputFileType` set to `FileType.PDF` must reach `ConvertToPDF` and return its file list. A failing JPEG conversion must give `ErrorInfo` with the function code filled in and a null `FileList`. `IsValidImageFileAsync` must still return the same support flag and builder result now that its logging has changed. I also need to check that the other files calling these loggers compile against the same signatures.